When a listen port range or local binding port range has its upper bound ("To") set to 0 or less, a busy port makes binding fail right away instead of trying the next ports up to 65535. Ranges with a positive upper bound already work, and the documented open-ended behaviour should work too.

In the bind retry loops, after a failed bind the code increments port and rethrows if ((RangeTo <= 0) && (port > 65535)) || (port > RangeTo). The second clause is not guarded. When FListenPortRangeTo or FLocalBinding.PortRangeTo is 0 or negative, any incremented positive port is greater than RangeTo, so the loop throws after the first attempt. That contradicts the comment, which says a To of 0 or less allows ports up to 65535. The same mistake appears in both the listening branch and the local binding branch, so both need the same fix.

I could restructure this as one computed upper limit, but the smallest readable fix is to guard the second comparison with RangeTo > 0. Then the two clauses cleanly cover the open-ended and bounded cases. Bounded ranges behave exactly as before: 5000-5002 still tries 5000, 5001 and 5002, then rethrows. A test should occupy the starting port with To set to 0 and check that the next port is used. It should also check that with To set to a positive bound, the error is rethrown once the bound is passed.